The audio view model's ActiveAudioItems dictionary does not follow the core's list of active audio cues. Cues can stay in it after they stop, and new cues may never be added. This leaves the playing indicators and any logic keyed on that dictionary wrong. The dictionary should always mirror the cues that are currently active.

The view model already listens to a collection of audio media cues and hooks AudioMediaCuePropertyChanged onto each new MediaCue so it can react to CompletionTarget. Nothing keeps ActiveAudioItems, the map from MediaCue to a playing flag, in step with the core's collection of active cues. The fix is to handle CollectionChanged on that collection, which the constructor probably needs to subscribe to. Rebuilding the whole map from the collection on every change would lose the playing flags that transport status sets, so I want incremental updates instead.

On Reset, OldItems carries nothing, so I clear the dictionary outright. I remove old items. I add new items with the flag set to false, and I skip any that are already keys so that Add does not throw on a duplicate. The next transport status change fills in the real playing state. Tests should cover add, remove, Reset and a duplicate add. They should also check that an existing cue keeps its flag.